The paged Schliessmedien list does not build or behave correctly against the current data model. GetPaginatedListAsync filters by the Schliessmedien and General rights, but the caller never passes those rights in. It also always uses the environment's default hydration, so special lists like the VN order list cannot add their own filtering. Several of its sort and filter branches refer to members this model does not have.

All list requests should go through this one paginated path. Each should respect the caller's rights and its own extra query step, and sorting by name, Bauform and battery capacity should work.

GetPaginatedListAsync builds the entity query in order. It applies the Mandant filter, then the filter-text predicate, then ChainSpecialLogic on the pair of Schliessmedien right and General right. Next come special sorts that must run before projection, such as Vorname/Nachname in either order. It then projects to TResult and hydrates through ApiEnvironment.HydrateQueryableAsync. Last come the DTO-level sorts for Bauform and AkkuRestkapazitaetProzent. The rights pair is used inside the method but is not among its parameters. Meanwhile GetItemsAsync still goes to AuthorizationModuleFilter.GetFilteredQueryableBySchliessmedienberechtigungAndGeneralberechtigung with a hydration delegate of its own. So two list paths exist, and the one in this method cannot get the caller's rights or hook.

The direct fix is to make the method take both rights and the hydration function as arguments. The function takes the API environment, the query parameters and the projected queryable, and returns the hydrated queryable asynchronously. GetItemsAsync can then await GetPaginatedListAsync and hand over what it already receives. GetItemsForVnBefehlAsync keeps supplying its own lambda, and it states its type arguments explicitly so the generic inference is not ambiguous. In this model that lambda only returns the query unchanged, because the medium carries no FlexCode order status to filter on. I could keep hard-wiring ApiEnvironment.HydrateQueryableAsync and add an overload for special cases instead. That would leave two places where ordering and hydration interact, and the SortBy-clearing trick depends on hydration seeing an empty SortBy. One method with an injected step keeps that in one place.

Several references in the body do not match this model. BuildFilterPredicateByText is called with a named useContains argument. The parameter is probably named differently here, so I pass the value positionally. The name sorts compare SortBy against nameof(SchliessmediumDTO.VornameNachname) and nameof(SchliessmediumDTO.NachnameVorname). Those members are probably not on the DTO, so I need string constants on SchliessmediumDTO that clients send as SortBy values. The Bauform sort uses an inline GetStringValueL10N(Sprachcode.Deutsch) lambda. I move the lookup of the display string into a small generic helper on the manager, GetBauformString, which gives one place to resolve how this model's Bauform is turned into text.

The battery sort has a real logic trap. The subquery selects RestkapazitaetProzent and applies ?? to fall back to the medium's own AkkuRestkapazitaetProzent. If that column is a plain byte, FirstOrDefault yields 0 when no history exists, and the fallback never fires or does not compile. Casting the selection to byte? makes "no history row" come back as null. Only then is the stored value on the medium used.

Edge cases to keep in mind. An empty SortBy must still leave the ordering from the pre-projection branches alone. The hydration delegate must not reset SortBy when a pre-projection branch has already cleared it. Sort values outside the enum are skipped by the Enum.IsDefined check, and that stays. The name sort constants are compared with OrdinalIgnoreCase, so clients may send any casing. Other parts of the manager need to follow. The BdeAuftragsnummer casing must match the entity. CheckBauform must only name shapes this model's Bauformen has. The identification flow delegates to IdentAsync. The property registration list and a helper for raw DbContext queries probably need a look too.

Tests should cover the four combinations of the two rights flags, checking what each combination lets through. They should check that filter text narrows by contains. Each name sort constant should order by the right pair of person fields in both directions. The Bauform sort should follow the localized text. The battery sort should use the latest history entry when one exists and fall back to the medium's value when none does. The VN order list should return media without any extra filtering.